After deleting a poll child from the list, the remaining rows keep their old Id numbers in the grid, even though the data underneath is renumbered 1..n. The grid should show the new sequential numbering straight away, so users see what will be stored.

The delete handler removes the selected row through viewModel.PollChildS. That is the same instance as UtilParam.pollChildrenCur, so the removal lands in both. The loop then fills pollChildren_new from pollChildrenCur and sets each PollChildS[i].Id to i + 1. The Ids change, but PollChild raises no change notice, so the bound grid keeps drawing the old values. pollChildren_new is built and then never used.

The simplest fix uses that collection. I assign it to UtilParam.pollChildrenCur and to viewModel.PollChildS, then set pollChilds.ItemsSource to it, which makes the grid redraw every row. Adding property-change notification to PollChild would be neater. It would reach other code, though, and probably needs a look at how PollChild is used elsewhere. Handing the grid a new collection keeps the change local.

The selection step that follows runs against the new collection, so I need to check it still picks the same index, or the row above when the last row was removed. A test should delete a middle row and the last row, then check that the grid shows Ids 1..n and that the selection lands where expected.